Three menu flows misbehave. Starting a new game after earlier wins keeps the old progress, so Continue and the unlocked stages stay. The new game panel's tutorial toggle ignores whether the tutorial is already done. The stage select screen doesn't keep focus on the highest open level. Custom Play without Save plays the last saved values instead of what the panel shows. New Game should start afresh, and each screen should reflect its real state.

Today OnNewGameStart only sets GameDifficulty on playerProgress and stores it, so completed levels survive a new game. After a restart the main menu still shows Continue, and stage select still offers later levels. I clear the progress first and then set and store the difficulty, so the choice survives the clear. OnNewGame should also refresh the tutorial toggle from playerProgress.HasCompleted(LevelManager.TUTORIAL_LEVEL), so the panel reflects reality. In OnSelectStage, RefreshLevelButtons runs before the panel is shown. Showing the panel probably resets the selection, so the highest open level loses focus. I swap the two calls so the refresh selects last. OnCustomPlay just starts NON_STORYMODE_LEVEL with whatever the levelManager has saved. I save the panel's values the way Save does before starting.

A test should cover this. Win the tutorial and level 1, then reboot. Stage select should focus LevelButton_2, and the tutorial toggle should read off. After New Game and a reboot, Continue should be hidden, level 1 should show no completion mark, and level 2 should not be interactable. Custom Play with an unsaved ship count should spawn that many ships. The played state should keep all power-ups locked for a new player. How GetCustomValuesFromUI fills the lock flags still needs a look.